The in-game scene built by the player is still missing pieces the game code expects. The weapon manager gets empty special and combo weapon lists, so the weapon bar's six slots are never assigned and combos can never fire. The pause menu's settings panel holds only a Back button, with no way to change sound, music or notifications mid-game. The first level's gem walkthrough card is never built, so that tutorial step has nothing to show. All three should work the way they do in the shipped game, so the later weapon and tutorial jobs can be played and tested.

Right now the scene builder sets `weapons.DefaultWeapon` to the tap weapon but assigns `new List<SpecialWeaponBase>()` to both `SpecialWeapons` and `ComboWeapons`. Anything in `WeaponManager` that indexes those lists by bar slot or looks up a combo finds nothing. The pause menu builds Resume, Settings and Quit, then puts only `SettingsBack` into `SettingsMenuRoot`, so opening settings from pause shows an empty panel. The canvas gets the weapon popups, the combo popup and the tutorial popup, but no walkthrough card for gems.

For the weapons, `WeaponPrefabs` now builds inactive templates once in `Build`: `Templates` for the six specials in bar order and `ComboTemplates` for the fifteen combos, along with the effects they spawn. A level's weapon unlock refers to a template by type. So the scene should not build its own weapons. It should take clones from `CreateSpecialWeapons` and `CreateComboWeapons`, parented under the WeaponManager's transform. Building fresh weapons here would give two objects per weapon type, and the unlock lookup would not match the objects in the bar. Cloning keeps one definition and gives every scene its own instance.

For settings, the main menu and the pause menu should offer the same three toggles. `MenuItems.Settings` already builds SoundFx, Music and Notifications, each flipping an `AppSettings` value and relabelling itself. I call it on the pause `SettingsMenuRoot` before the Back button so the buttons sit in the same order as in the main menu.

The gem card needs more care. `WalkthroughGemCard` is found with `FindObjectOfType`, so its own object has to stay active. Its `RootObject` panel starts inactive. The top and bottom texts and the four corner arrows also start off, because `OpenAt` switches on whichever text and arrow suit the gem's screen position. I give both texts the same sentence, since either one can be chosen. `TutorialID` is "Gem", and `ScreenSpaceOffset` of (200, 150, 0) moves the card away from the gem. A `GemCardClose` button calls `card.Close`. I build the card after the tutorial popup so it draws above it, and before the fullscreen fade so the fade still covers everything.

Tests should check that Survival with weapons unlocked shows six filled bar slots. Firing a special weapon at the nearest monster should spend gems, and the gem count in `CrystalsText` should go down. A combo should trigger the combo popup. Pressing the pause settings toggles should flip the matching `AppSettings` values and change their labels. On the first level, the gem card should open with exactly one text and one arrow showing, and `GemCardClose` should hide it. I still need to check that `Build` runs before this scene builder, because the clone calls fail if the templates are null.